The button's paint routine keeps the text's drawing rectangle in a local variable named `Text`. That name matches the control's inherited `Text` property, so any reader has to stop and work out whether a line touches the layout rectangle or the button's caption. It is confusing and makes the positioning logic easy to get wrong when editing it. The local should have a name that says it is the text's bounding rectangle. Where the text is drawn must stay exactly the same for every image position, mode and pushed state.

In the paint handler I measure the string with `MeasureString`, build a `RectangleF` from the measured size, and work out its X and Y. X defaults to horizontal centring. It moves to `m_Icon.Width + 8` or `m_Image.Width + 8` in the wide-view branch. Y depends on whether there is an image, on `mode`, on `m_ImagePosition == ImagePosition.Top`, and on the `tmp` offset. After that Y is clamped to zero, both coordinates shift by one pixel when `m_Pushed` is true, and the string is drawn with `grp.DrawString` at that X and Y. The problem is only the local's name. Calling it `Text` shadows the inherited `Text` property inside this method. The caption being drawn is already held in a separate `text` variable, so we end up with `text`, `Text` and `this.Text` living close together. C# accepts this, but the code reads as if we were writing to the control's caption.

I'll rename it to `textRect`. Other names are possible, such as `textBounds`, or dropping the rectangle and keeping separate float X and Y. But the code only ever reads and writes X, Y, Width and Height as one layout box, so a rectangle name that says what it is fits best and keeps the structure as it is. Removing the rectangle would widen the change past a rename, and the point here is zero behaviour change.

The risk is a missed occurrence. If I skip one assignment, the compiler may bind it to `this.Text`, and assigning X or Y to a string property fails to compile. A bare read would also fail, because string has no X member. So any miss should show up at build time and not as a silent misplacement. I still have to cover every use: the initial Width and Height, the centring, the no-image top/centre Y, both wide-view X values and their Y, the image-on-top and bottom Y and the `tmp` offsets, the clamp to zero, the pushed increments, and the final `DrawString` call. The rest of the method, including the brush selection, the brush disposal, the font check and the Japanese comments, stays untouched.

Nothing outside this method should change, since the name is local. A test, or a visual check if paint code is hard to unit test, should show the text at the same coordinates as before in each case: no image with `mode` false and true, wide view with an icon and with an image, image on top, and the other image positions, each pushed and not pushed. A tall string whose Y would go negative should still clamp to zero.